In the DataServiceTests class, three mail tests build the same appSettings fragment inline: the one for WHS zipping and mailing, the one for mailing a quote, and the one for the emailed docket. The fragment points SMTPServer at 127.0.0.1, sets SMTPPort to the local test server's port, and turns off SSL. Because the string is copied three times, a tweak to how tests reach the local SMTP server means editing three identical literals and hoping they stay in sync. I want these settings written in one place so the tests read clearly and cannot drift apart, with no change to what any test checks.

Each of the three mail tests creates a LocalSmtp and passes InOwnDomain one long string literal. That literal adds three appSettings entries: SMTPServer as 127.0.0.1, SMTPPort as smtp.Port, and UseSSL as 0. The docket test also appends a SendCustomerEmailFrom entry. The quoting around the port value is easy to get wrong, and the three copies are character-for-character duplicates. That duplication is the only problem, and there is no fault in behaviour.

I'll put a small Private Shared function in the test class that takes the LocalSmtp and returns that fragment. Then each test calls it when it invokes InOwnDomain. I'm choosing a function over a shared constant because the port belongs to each LocalSmtp instance, so the string has to be built per call. I'm also not pushing this into LocalSmtp itself. The appSettings keys are the data service's configuration, not the SMTP stub's business, so keeping the helper beside the tests seems cleaner. Another option is to give InOwnDomain an SMTP-aware overload, but that would tie a general domain-isolation helper to mail, which is more than this cleanup needs.

The docket test still needs its extra key. Returning a plain String lets that test simply concatenate the SendCustomerEmailFrom entry onto the result. The helper's output has to be identical to the old literal, including the escaped double quotes and the order of the entries. That way whatever InOwnDomain does with the string sees no difference. The function is Shared and only reads smtp.Port, so calling it before InOwnDomain changes nothing about when the port is read compared with today.

No production code changes. The existing assertions pin the behaviour down already: the zip name, the document list, the "EMAIL SENT" line, the True results, and the RCPT TO checks in the SMTP transcript. If any of them failed after the refactor, that would mean the generated fragment differs from the old literal. I'll run these three tests to confirm they still pass.